In learnSkill, the local that holds the camera's screen-space projection of the object's position is called `vector`. The name says nothing about what it holds. It stands for a screen position that gets normalized into 0..1 viewport space before learnGUI is placed there. It should be renamed so the code reads clearly, with no change in behavior.

Right now the method finds the gameplay camera by path and calls WorldToScreenPoint on transform.position. It stores the pixel result in a Vector3 named `vector`, divides x and y by Screen.width and Screen.height, and zeroes z. It then uses that value as the spawn position for learnGUI. The comment above the division already describes the conversion from pixels to viewport space, but `vector` makes every line that uses it vague. A reader has to trace back to the WorldToScreenPoint call to learn what it means.

I'll rename it to `screenPos` at the declaration, the assignment, the three component writes and the Instantiate call. I'm not pulling the normalization into a helper or switching to WorldToViewportPoint. Either would change how the value is produced, and this is meant to be a pure readability edit. The variable is local to this method, so no other code depends on its name. The compiler will catch any use I miss. Since behavior doesn't change, no new test is needed. Any existing check that learnGUI spawns at the normalized position should still pass.